Several places in ShogiGUI carry casts that add nothing, such as casting a move to MoveData before calling GetAction, or casting integer settings to decimal. They clutter the code and hide intent. The code should read cleanly with the same behaviour.

When a USI move becomes a move object, both the drop branch and the MOVE/PROMOTION_FLAG branch compute the action with ((MoveData)m).GetAction(position). The cast is probably redundant: m is most likely already a MoveData or derives from it, so GetAction resolves the same way without it. I still need to check that no method named GetAction on m's own type would win overload resolution once the cast is gone. If one does, behaviour would change. The same cleanup applies in two other spots: the move-list text that casts info.MoveData to MoveDataEx before MoveStringExtention.ToString, and the consider-settings dialog that casts Time, Nodes and Depth to decimal, where implicit conversion already covers it.

The fix is to drop the casts and leave the logic alone. A test should confirm that drops and promotion or unpromotion moves still get the same Action as before. It should also confirm that the move list prints the same strings and that the dialog still loads values within range.